For lines with job class 2321 or 2573–2574, the edit check flags every project from 421 to 791 as "Job Class with Project". That hides the per-project rules for projects 701–708 and 710–712. Those rules never run, so lines that are valid for those projects are flagged, and the other checks never take place. The check should reach the per-project rules for those projects.

When num126 is 2321 or falls in 2573–2574, the code tests Conversion.Val(dim3) against a combined range first: 331, 334, 421–791, 794, or 796–799. Any match sets boldCode_JobClass to "Job Class with Project". Because 421–791 covers 701–712, the else-if branches for project 701 and its neighbours can never be reached. The comment even describes this as if it were intended. Reordering the branches would also work, but that moves a lot of code and risks changing results for other projects. The smaller fix is to split the range: 421–700, 709, and 713–791.

I keep 709 in the generic group, probably because it has no branch of its own below. I still need to confirm that 709 really has no branch and that 701–708 and 710–712 each do. I will also update the comment so it describes the real flow, and replace the 705 example with 600. The test should pin this down with a line for project 701 and assert that the result no longer contains "Job Class with Project".